Two UI tests, TitoloCostanteTest and TrasformazioniATest, each start with the same block of setup code. It creates a new project, a zona "NUOVA" and an ambiente "NUOVO" (26 °C, 50 %, 10 + 2 kW), then writes the interior point (26 °C, 50 %) and exterior point (32 °C, 60 %) in the Punti Ambienti form. I want that setup written once and shared by both tests, so the two copies cannot drift apart.

Right now each test does the same steps by hand. It calls ProgettoNuovo and MemorizzaProgettoCorrente, builds a ClsZona and makes it the current zone via CodiceZonaCorrente and ZonaCor, and builds and saves a ClsAmbiente with TemperaturaPi 26, UmiditaRelativaPi 50, PotenzaSensibileP 10 and PotenzaLatenteP(True) 2. It then drives FrmPuntiAmbienti through Modale, writing TxtT_Bs_Int, Txt_UR100_Int, TxtT_Bs_Est and Txt_UR100_Est and clicking CmdSalva. The only difference between the two copies is one blank line. This is exactly the state Trattamenti - UTA needs, so more tests will probably want it.

I'll move it into a Friend Sub in the Aiuti module, next to Modale. Scrive, Clic and ProgettoNuovo already live there or are reachable from it. The helper has to fetch Programma.Forms.MdiInizio itself to click MnuPuntiAmbienti. Each test still keeps its own M, because it uses M for the menus it opens afterwards. I'm not adding parameters for the temperatures or powers: both callers use the same values. TrasformazioniATest then checks PINT at 26/50 and PEST at 32/60 in PuntiTrattamentoCor, so hardcoded values match what it asserts. A comment on the helper will record those numbers. Both tests should pass unchanged after the swap.